In the lineup table window, two things go wrong. Clicking a lineup cell, or filling in a lineup for a game column, can crash with an index-out-of-range error when the list of saved lineups is shorter than the column being used. Also, closing the window can ask twice whether to save. Lineups should open and fill reliably, and closing should ask only once.

PelienKoksutTal is indexed directly in two places. In the cell click handler, the index is e.ColumnIndex - ValiSoluja, and the element is passed to Tiedostofunktiot.TsekkaaKoksu. In the fill routine, the index is Sar, and the code assigns Pelaajat. Nothing makes sure the list has reached that length, so a game column with no stored Tallennuskokoonpanot throws. Wrapping these accesses in a guard or try/catch would only hide the failure, and the user would still get no lineup. So before each index I pad the list with empty new Tallennuskokoonpanot objects until Count is greater than the index. Presumably TsekkaaKoksu copes with an empty lineup, but that still needs a look. Other places that index PelienKoksutTal probably need the same check.

PeluutusTaulukko_Disposed is hooked to both FormClosing and Disposed, so a normal close runs it twice and the save prompt appears twice. A flag field would work. Unsubscribing the handler from Disposed on its first run is smaller and keeps it attached for the FormClosing path. A form that is disposed without being closed still gets the prompt once through Disposed. I'll update the comment to match. Tests should pin down two things: clicking a column beyond the current list length works without an exception, and closing the form shows the prompt exactly once.